The hint controller fails to compile: its using line aliases Enums to itself, and it compares hint types against the misspelled HintType member "swither". Elsewhere the shared Enums type is now imported as a static class, not a namespace. The wanted outcome is a controller that builds against that Enums and still recognises switcher hints as before.

Right now HintController opens with a using alias that points the name Enums at itself. Once Enums is a type that other files bring in with "using static Enums" rather than "using Enums", this alias is at best pointless and probably confuses the compiler. The controller also refers to Enums.HintType.swither in three places: in OnExecuteHintObject, in the block that increments SwitcherShowReset after hintObjectUI.OnStopMove, and in the switcher direction check that compares platformDirection with global::Enums.HintObject.swipeLeft. If the member is now spelled switcher, those references no longer resolve.

I will drop the alias and write out the full Enums.HintType.switcher, Enums.PlatformDirection and the existing global::Enums.HintObject names. I will not add "using static" here. The file already qualifies every enum, and an unqualified HintObject could clash with the controller's own HintObject class. The behaviour stays the same: switcher hints still advance SwitcherShowReset and still use the reversed swipe. A test should confirm that a switcher hint increments SwitcherShowReset once the hint stops. I still need to check the other call sites of the old member name.